The drive service's read and write paths do not build cleanly against the current storage-provider and Dokan interfaces, so the new in-process tests cannot be compiled or run against them. The same paths also return misleading NT status codes. Reading or writing something that is not a file reports "not a directory", which states the opposite of the real problem. An access-denied failure reports "cannot delete", with the unrelated message "Context is null". The code should compile against the shared interfaces, and applications should get the standard status for each failure so they behave correctly.

Today ReadFile and WriteFile look up the drive item and reject anything whose ObjType is not a file. In that case they return NtStatus.NotADirectory. That status means a directory was expected and something else was found, which is the reverse of this situation. Windows itself answers a data read or write on a directory handle with an invalid device request. I want to return NtStatus.InvalidDeviceRequest on both paths so applications opening a folder and reading it see the familiar failure and not a confusing "not a directory".

The UnauthorizedAccessException handlers are wrong in a similar way. Both return NtStatus.CannotDelete, and the read handler also logs "Context is null", which has nothing to do with the exception. I plan to return NtStatus.AccessDenied on both paths. The read message becomes "Access denied", and the write path keeps passing through uae.Message. The DirectoryNotFoundException handlers and the timing and trace wording stay as they are. Only the status for these two cases and that one misleading message change.

The compile problems are small but block the new test harness. The bare FileAccess near the top of the file is probably ambiguous with the Dokan library's own FileAccess type now that both namespaces are imported. I will qualify it as System.IO.FileAccess, the same way the storage provider does when it opens its cache stream, and not add an alias. An alias would affect every use in the file, and some of those uses probably mean the Dokan type. OperationType is being assigned through a uint cast. The storage provider compares it against (int)ENUM_MyntDataSource.API, so the property is probably int-typed, and the assignments should cast to int. I still need to check that the AccessOperation values fit and that no other caller depends on the unsigned form. WriteFast is called with ref bytesWritten. That only compiles if the provider declares the parameter as ref, and it probably declares it as out, so the call site should pass out. I need to confirm that WriteFast sets bytesWritten on every return path, including when writeRet is not zero, because the value now flows straight back to Dokan.

There are other ways to handle the status. One is a single helper that maps exceptions to statuses. That would touch much more than these handlers, and the existing pattern of calling Trace with an explicit status on each branch already reads clearly, so I am keeping it. Another is to return AccessDenied for the non-file case, but that would suggest a permission problem where none exists.

For edge cases: paging I/O and append-to-end writes go through the same WriteFast call, so the out parameter has to be correct for both. The read path that falls back to GetInfoWithCache and ReadFileWithDownload also sets OperationType, and it needs the same int cast. Other drive classes may have the same NotADirectory and CannotDelete patterns and still need a look, though this change only covers this file.

The tests should pin down four things through the driver-side stub. A read on a mounted folder returns InvalidDeviceRequest, and so does a write. An UnauthorizedAccessException during a read or write surfaces as AccessDenied. A successful write reports the number of bytes WriteFast says it wrote. The tests can also check that the trace for a denied read no longer carries the "Context is null" text.